When a processor's timeout is set from its configuration, whether a configured number of minutes or no timeout at all, the value should go through the same path as any other change to the processor's Timeout. Anything that depends on that property should then stay consistent.

When the processor is set up from its config, each of the three timeout branches writes the backing field directly through SetProperty(ref this._timeout, ...). The branches are: the global no-timeout option, a positive configured timeout when the AQConfig flag is off, and the disabled-or-zero case. Doing this skips whatever the public Timeout setter does. The setter probably validates the value, converts it, or raises notifications for related properties, and I still need to check it. Any of that is lost during initialisation, so the object can end up in a state the setter would never allow.

The fix is to assign this.Timeout in all three branches and keep the conditions, warnings and the ArgumentOutOfRangeException fallback exactly as they are. I am not adding more SetProperty calls for side effects, because that would copy the setter's logic. I should confirm that the setter accepts InfiniteTimeSpan and does not reject it or loop back into this code. A test should check that Timeout reads InfiniteTimeSpan for a config value of 0, reads minutes for a positive value, and still throws on an invalid value.